Two menu tests, the shop-from-transform test and the transform test further down, each build the transform page by hand with identical code. That code fills the UITransform page, gives every left and right role-skill slot a UISkillIcon, creates a message box with UIMsg and UIMsgBox, and wires an OK button to it. Keeping two copies means any change to how the transform page or its message box is set up has to be made twice and can drift. I want that setup written once and shared, with both tests behaving exactly as they do now.

Right now the test ShopReachedFromATransformWithoutPotionSellsTheTablesGoodsWhileCoinsLast and the later test that transforms the soldier from the team page both contain the same block. It assigns pages.TransformPage from a hidden "Transform" object with UITransform filled in, then loops over leftRoleSkills concatenated with rightRoleSkills and adds a UISkillIcon to each. After that it creates a "MessageBox" GameObject carrying a filled UIMsg and a UIMsgBox, and an "OK" GameObject with a UIMsgButton whose m_UIMsg points at that message. The only thing either test uses afterwards is the OK button, which confirms the transform question.

That block is the problem. The scaffolding is not what either test is about, and it hides the parts that differ. The first test sets cash, a goods table and a soldier. The second sets transform potions and a companion. A future change to the message box wiring, such as an extra component, would need editing in both places.

I'll pull the block into a static helper, TransformPage(PageSwitch pages), with a short comment saying it builds the transform page with its skill icons and the message box whose OK answers its question. It assigns pages.TransformPage as a side effect and returns the UIMsgButton. Each test keeps its own economy and assistant setup and replaces the block with one call that binds ok. I considered returning the message or the page instead. Only the OK button is consumed later, and the page is already reachable through pages.TransformPage, so returning the button keeps the call sites to a single line.

Order matters slightly. In the shop test the helper runs after the assistant is added and before pages.ShopPage is created, which is the same place the inline code ran. In the other test it also stays after AddAssistantRepo(companion). Object creation order and the names "Transform", "MessageBox" and "OK" are unchanged, so anything that looks objects up by name should still find them. The helper depends on Fill and Hidden, which the tests already use, so being static inside MenuTests is fine as long as those are static too. They are called the same way from the test bodies, but that is worth checking.

Nothing outside this class needs to change. The only other consideration is whether other tests in the file build the transform page the same way and could use the helper. I should look through the rest of the class, but I won't change anything I can't confirm is a copy of this block.

No new test is needed. Both existing tests are the check: they should still pass with their assertions untouched. The shop test should still show goods sold while coins last after a transform without a potion, and the transform test should still confirm through the returned OK button. If either starts failing, the helper has changed behaviour and should be compared line by line with the original block.